The enum registrations in SamusShadeSources, for SamusSuit and SamusHurtColorVariant, still use the old non-generic call with an `isFlags` argument. The state-graph registry now expects the enum type as a generic argument and calls the parameter `flags`. They should match the updated registration API so the file builds and both enums keep their registered names.

Right now `__StateRegister` in SamusShadeSources calls `__registry.Enum(name, isFlags: false)` with no type argument. The only link to the enum is the name string, such as "SuperMetroid.Core.Samus.Colours.SamusSuit". Other registration code I'm bringing in line, for example LiquidMotionStage and SamusPoseId, passes the enum type as a generic argument, and the named boolean is now `flags`. The old form probably doesn't compile against the current registry, and it can't tie the name to the CLR type.

The fix is small. I give `Enum` the fully qualified `global::` type for each enum, rename the named argument to `flags: false`, and leave the StateGraphName strings alone. The `Sequence<T>` calls right after each enum stay the same. A test should check two things. First, that both enums register under their existing names, not flagged. Second, that a graph which round-trips SamusShadeSources still resolves the SamusSuit and SamusHurtColorVariant values.